Firing staff leaves the hourly wage totals wrong. The amount taken off when someone is fired does not match what hiring and promoting added. After firing every cook, the cooks' money per hour goes negative instead of back to zero, and the other staff types drift the same way. Firing should exactly undo the wage for every kind of staff.

Each AI script subtracts a wage from its money-per-hour total once the fired character reaches its exit point, where distance <= minDist, just before Destroy. Those amounts do not agree with what hiring and promotion add. The cooker takes off 6 + level*9, and the existing test even expects 35 - (6 + 4*9) after firing a cook. The cleaner takes off 5 + level*7, which for a cleaner promoted to level 2 equals the 15 + 4 it counts. The receptionist takes off 20 and the simple worker takes off 8. My fix is to make each deduction the inverse of the add side: 15 + level*5 for cooks, 11 + level*4 for cleaners, 25 for receptionists and 10 for workers. I still want to check those against the hire and promote code before relying on them.

The test should stop treating a negative total as correct and should assert zero. It should fire a promoted cleaner, a receptionist and a worker in turn. The worker needs a longer wait, because the deduction only happens once the worker has walked to its exit. At the end the test should assert that no Worker objects are left and that all four money-per-hour totals are zero.